The event modes (unlimited corridor, survival tower, time attack) each have their own scene manager, and all three carry the same copied code: the touch blocker field and toggle, the in-game BGM rule, saving continue data when the app is paused, deselecting on an outside tap, and parsing comma-separated save values. Unlimited and survival also copy hint clearing, face-down tile refresh, deadlock recovery and round stage selection. Fixes must be made three times and the copies can drift. I want this shared behaviour defined once for the event modes, with no change to how any mode plays.

Today Unlimited_ShanghaiSceneManager, SurvivalShanghaiSceneManager and Speed_ShanghaiSceneManager all derive directly from ShanghaiSceneBase. Each declares a serialized touchBlocker GameObject and an EnableTouchBlocker method. Each overrides PlayBGM to do nothing while IsDeadlocked and otherwise start Game_noarml, and overrides OnApplicationPause to call SaveContinueData on pause. Each has an OutSideClick that deselects selectedSeltaroObject and a static SplitValues that turns a comma string into ints through ObnedorTools.ToInt. The unlimited and survival managers also each hold ClearHint, RefreshFuseHais, ResumeFromDeadlock and CreateRoundStageData, which picks list[round % list.Count] from the current zodiac stage list, clones it and sets Mode to 0. The bodies are identical across the copies, so the only cause of the problem is duplication.

I plan to add an abstract EventShanghaiSceneBase between ShanghaiSceneBase and the three managers, holding these members. The obvious alternative is to push them up into ShanghaiSceneBase itself. I don't want that, because other scenes probably derive from it too and have their own BGM and pause handling; overriding PlayBGM and OnApplicationPause there would quietly change their behaviour. An intermediate class limits the shared rules to the event modes. The time attack manager will inherit the hint, deadlock and round stage helpers without using them. That is harmless because they are only called, never run on their own.

Visibility needs care. The speed manager's EnableTouchBlocker is public while the others are private. Something outside may call the speed version, so the shared one stays public. The helpers that subclasses call (ClearHint, RefreshFuseHais, ResumeFromDeadlock, CreateRoundStageData, SplitValues) become protected. OutSideClick was private in every copy, so I'll keep it private in the base. I still need to check how it is reached, whether by inspector binding, a message or a delegate assigned in subclass code, because a private base method can't be named from a derived class.

The touchBlocker field keeps the same name and stays a private [SerializeField]. Unity should then keep the existing references in the scenes or prefabs through the base class, but I'll still check each scene to confirm none went null. OnApplicationPause relies on SaveContinueData and ResumeFromDeadlock relies on UpdateButtonLabel. Both must already be reachable from the base as virtual or shared members of ShanghaiSceneBase, since each mode saves its own data (the speed manager writes continue_speed). I need to confirm SaveContinueData dispatches to the subclass override rather than a base stub. The fields hdoList, lastHintData, priorHintData, selectedSeltaroObject, dataManager and bgmManager are already used from subclasses, so they are accessible.

Beyond deleting the copies from the three managers and changing their base class, the now-unused using directives for System.Linq and System.Collections.Generic in those files may need a look, though leaving them does no harm. Nothing in the game logic itself moves. NewStage, CheckStatus, the continue-data loaders and Update stay in each manager.

Testing should confirm that nothing changed. Pausing the app in each of the three modes must still write that mode's continue data. PlayBGM must not start music while deadlocked, and with checkPlaying it must not restart music that is already playing. Resuming from a deadlock in unlimited and survival must hide GameOverFadeOut, make tiles selectable again and bring the BGM back. CreateRoundStageData must wrap by list count and return a clone with Mode 0 without touching the source entry. SplitValues must skip empty entries. Finally, the touch blocker must still toggle in every scene after loading.